The config accessors for the "save attachments as zip" and "save attachments as 7-zip" settings have meaningless names, bvl and bvm. Readers of the attachment options dialog cannot tell what they control without opening the config class. Give them descriptive names that match the settings they return.

Right now bvl() returns the BoolConfigProperty keyed "SaveAttachmentsAsZip" and bvm() returns the one keyed "SaveAttachmentsAs7zip", both with a default of false. The doc comments already say what each one does, but the call sites in the attachment options dialog read as Environment.Config.bvl().IsReadOnly and similar, which hides the meaning. I'll rename the methods to SaveAttachmentsAsZip() and SaveAttachmentsAs7zip(), so each method name matches its config key. I'm keeping them as methods rather than turning them into properties like HideAttachmentFileName. That keeps every call site a plain rename with no change in behaviour, and the keys and defaults stay the same.

The dialog's load and save paths have to be updated to the new names. That dialog also uses the opaque PolicyConfig flags 05 and 06 to decide whether the zip checkbox is enabled. The CanImportPublicKey and CanImportKeyPair logic shows those flags deny public-key and key-pair import, so I'm renaming them to GetDenyPublicKeyImport and GetDenyKeyPairImport. Their comments get updated to match. A compile is the main check. A test could pin down that toggling the zip checkbox still persists to "SaveAttachmentsAsZip" when the setting is writable.